ShopManager.getAmountFromStr splits currency strings on ',', while spend, hasHC and getHC split on ';'. The same "name:amount" string therefore gives different amounts depending on which method reads it. All of them should read one format, ';'-separated, so price and reward amounts agree.

Right now getAmountFromStr splits _currenciesStr on ',' and then each entry on ':'. A comment in it already notes the mismatch with spend, hasHC and getHC, which split on ';'. Given a string like "sc:100;hc:5", the ',' split yields one chunk. Splitting that chunk on ':' probably gives more than two parts. So the lookup for a currency type, at least any after the first, most likely misses and returns 0. I'll switch the separator to ';' to match the other readers and the reward strings the tests use. I'll fix the doc comment too and drop the note about the inconsistency. Changing the other three to ',' would be the wrong direction.

Separately, mLastPurchaseSku starts as null. I'll initialise it to string.Empty so string operations on it before any purchase don't hit a null. A test should check that getAmountFromStr on a ';' list returns each currency's amount and returns 0 for an absent one. Any caller still building ','-separated strings needs a look.